With the debug display turned on, the board counts as ready as soon as generation starts, while the coroutine is still placing squares step by step. When it finishes, only the spawns and cluster squares appear, so the board is left incomplete. Cluster growth also never picks the last frontier square. The board should be complete before it is ready, in both modes, and growth should be fair.

Right now the scheduling code starts the Generate coroutine and sets boardReady to true straight away. It calls InstantiateBoard only when constants.debugDisplay is off. Without debugDisplay the coroutine never yields, so the board is already whole when it is marked ready. With debugDisplay it yields, so boardReady is true partway through generation. Also, that mode only shows the spawns and cluster squares as they are set, and nothing ever instantiates the rest. I mark the board ready in the non-debug branch, right after InstantiateBoard. For debug mode, Generate itself resets boardReady to false at its start. At its end it instantiates every square whose gameObject is still null and then sets the flag. I'm not calling InstantiateBoard there, because the squares already on screen must not be created twice.

Separately, the integer overload of UnityEngine.Random.Range excludes its upper bound. The call Range(0, frontier.Count - 1) therefore never picks the last frontier element, so I pass frontier.Count instead. A test should check three things. In debug mode boardReady stays false until the coroutine ends. Every square then has a gameObject. The last frontier square can be chosen.